Every test scene's pause menu shows a special-item icon today, even in levels that have no special item. The survival scene and the test scene each pass an arbitrary sprite just to satisfy the builder. Only story levels should get the icon.

Right now PauseMenu requires an item name and always builds a SpecialItemIcon sprite for it, assigning it to CommonMenuPause.specialItemIcon. Story levels have a special item that stays black until taken, but survival and the generic test scene have none. So their scenes pass made-up items ("bonus_vodka", "giftbox") just to fill the parameter. That puts an icon in those pause menus that no real level has. I'll make the item optional, defaulting to null, and create the sprite only when an item is given. Survival and the test scene then call PauseMenu() with no argument.

I prefer this to a separate builder, because everything else in the menu is the same. A null default keeps story callers as they are. In those scenes specialItemIcon stays unassigned, so CommonMenuPause probably needs a look to confirm it tolerates a null icon when the pause opens. A test should pin down that pausing in survival shows no SpecialItemIcon and raises no error, while a story level still shows it, black until taken.